Report relevance checks and the traffic and LE result controllers are bound to the concrete CymeFen layer set, data context, vehicle and design classes. That blocks other layer-set implementations from using these reports and forms. They should accept any layer set through its abstraction.

Right now OnLayerModelIsRelevantToMe takes a CymeFenLayerSet. The explicit IAmAPCaseEvaluationReport.LayerModelIsRelevantToMe signature and the controller constructors also name concrete CymeFen types: DetailedLEResultsController, TrafficController and the DetailedLEResults form. The ILayerSet, ITrafficItem, IVehicle and IDataContext interfaces are what I move these to. I leave each override's body as it is. The bodies already read the layer set through casts and properties such as UID_TrafficPattern, FDR and IsRigid. Those members probably have to be on ILayerSet, and I still need to confirm that.

The override and its base class declaration have to change together, or the signatures stop matching. For that reason I change the abstract base declaration and every other report override in the same step. The comment that names CymeFenTrafficItem gets updated so it stays accurate. A test should pass a non-CymeFen ILayerSet into the relevance check and the controllers. It should also confirm that the IAmALEEP_LayerSet cast still filters layer sets correctly.